The loopback update server used by the update tests advertises its package as "DSSPlayer" and its module as "DM". A real module asks through its AutoUpdater under other names: "DSSPlayerPro" and "Dictation Module". Because of this, a test cannot start the actual DictationModule.exe and have it find an update. The fake server should answer under the names a real module uses, so that an end-to-end automatic-update test is possible.

Right now UpdateServer has one constant, Package = "DSSPlayer". AddModule writes every module entry into UpdateInfo.xml with the name "DM" hard-coded in the format string. The stub and wrapper tests pass the same constant and literal, UpdateServer.Package and "DM", to Stub_CheckUpdate, CheckUpdate and GetDownloadFilePath, so they agree with each other. A real DictationModule started with automatic update on asks for "DSSPlayerPro" and "Dictation Module", the names its AutoUpdater in GUIControlLib uses, so it would find nothing.

I'll change Package to "DSSPlayerPro" and add a Module constant of "Dictation Module" next to it, with a comment naming where those names come from. AddModule will build the module name from that constant. Concatenating it into the format string is fine because the name has no braces. The callers that pass "DM" (the form tests' Check helper, the GetDownloadFilePath assertion and the wrapper CheckUpdate test) switch to UpdateServer.Module. That keeps one source of truth instead of scattered literals. The form test that compares the row's ModuleName with UpdateServer.Package keeps working, because it reads the constant. The new AutoUpdateTests runs DictationModule.exe against this server. It should show that the module exits for the update and that setup.exe arrives with the served bytes. The existing tests should still pass under the renamed package and module.